The ELD assignment control no longer matches the shared enum definitions used across the GUI. The failover modes, ELD types, config server states, metering data types, impedance stimulus sources, network action status flags, config block types and live control types it refers to are now named differently in the definitions. Other panels and dialogs are being moved to those same names. The control needs to use them too, so the project builds again and the control behaves as it did before: failover pairing, backup channel handling, the config-in-sync warning, PLD detection steps and live control acknowledgement.

The control names enum members throughout. It starts in Disabled failover mode and creates its live controller with LiveControlType.ELD. It treats ELDType.Eld as the one type that holds real ELD nodes, and LPD1 and LPD2 as the PLD variants. It calls the server synced in ConfigState.InSync or Updated. It reacts to MeteringDataTypes.ChannelsAvailable, and it tells the PLD steps apart by the stimulus source, WidebandMode or Tone. It also branches on AmplifierFailoverMode.Chassis_1_to_1, Chassis_1_to_2, Channel_3_to_1 and Chassis_2_to_2. These names no longer match the shared definitions. The other panels are moving to names like Standalone, One2One, DSP_ROOMEQ and BLOCK_IMPEDANCE_MONITORING_BAND, so this file has to follow or it will not build.

The mapping is mostly one to one. Disabled becomes Standalone and Chassis_1_to_1 becomes One2One. Chassis_1_to_2 becomes Seven2One, Channel_3_to_1 becomes Three2One and Chassis_2_to_2 becomes Chassis. Eld becomes ELDs, LPD1 and LPD2 become PLD1 and PLD2, and Tone stays Tone. ChannelsAvailable becomes ChannelActive. WidebandMode and Tone become Chirp and ToneGenerator. The block type check uses BLOCK_EOL, and the live controller type becomes DSP_EOL. The sync check becomes Compiled or NeedsCompileForLiveControlChange. I keep every condition's shape the same. That covers the even-index rule for 1:1 pairs, the `i < Count-1` bound, skipping failover channels except in 1:1, and hiding channel 8 in one mode and channels 4 and 8 in the other. Only the identifiers change.

I could keep the old names alive as extra enum members with the same values. I am not doing that. The ELD type label is built by a switch over node.ELDType, and two members with the same value would give duplicate case labels there if both names were used as cases. Two names for one mode would also invite mixed usage across panels. One set of names everywhere is cleaner, and the other panels already use it.

A few mappings are not purely cosmetic, and I want to look at them closely. The ack counter after a live block is sent decrements waitForAckLiveConfigBlock and sends the PLD start action. It now keys on NetworkActionStatus.Finished instead of Sent. If Finished is reported more or less often than Sent was, the counter may drift and the PLD start could fire early or never. The nearby comment still talks about the Sent flag, so it needs rewording. The same goes for comments that still say "1:2" or "Chassis_2_to_2" next to Seven2One and Chassis. They should describe the mode as the new names mean it, once I confirm that Seven2One really hides channel 8 the way the old mode did. The sync check also needs care. I have to confirm that Compiled and NeedsCompileForLiveControlChange are the states where the "configuration not matching" warning should be hidden. It is used in three places and must stay consistent.

Other files follow the same pattern. The impedance panel, the DSP dialog and the test dialog move to the new failover, block type and live control names. Their unused using directives go too. Whatever remains elsewhere that still names the old members has to be found and switched, or the build stays broken.

A test should show that the project compiles. It should then pin down behaviour: in One2One mode an even channel with Failover set copies to its partner, and the last channel of an odd count does not. In Seven2One and Three2One, backup channels are skipped for assignment counting, and the right rows are hidden. The sync warning should be hidden in exactly the two accepted states. One Finished report per sent block should trigger exactly one PLD start.